Under Mono, the scorecard web service proxy does not pick up the GolfScorecardServiceUrl appSetting. Past the first use it falls back to the built-in default address. A configured service URL should work on every proxy, including in the new test suite, so the client can point at a chosen server.

Today the BasicHttpBinding_IGolfScorecardService constructor reads ConfigurationManager.AppSettings["GolfScorecardServiceUrl"] each time it runs. If the value is null it uses the hard-coded default. Under Mono, creating one of these web-service proxies switches the active configuration to the web configuration. From then on the program's own appSettings can't be read, so the lookup comes back null and the proxy quietly goes to the default host. The first proxy may be fine; the later ones are not. That breaks any setup, tests included, that points the client somewhere else.

The fix is to read the setting once, before any proxy exists. I'll put it in a static readonly field, which is initialized before the first constructor call, and have the constructor use it with the same fallback. Moving the read elsewhere at startup would work too, but it spreads the dependency around. A static field keeps it local to the proxy and independent of call order. The value is fixed for the life of the process, which fits how a URL setting behaves. A test should create two proxies one after another and check that both carry the configured Url.